The player's health is tracked internally when damage, healing or a mech start happens, but nothing on screen shows it. Players can't tell how close they are to dying. I want an optional HUD health bar that can be hooked up in the inspector and always reflects current health. Other code should also be able to read the current health value.

Today DamageTinter keeps m_health as a protected int. The damage handler subtracts an amount and clamps it at zero, the heal handler adds and clamps at m_maxHealth, and OnPlayerMechStarted resets it to full. None of these report the value anywhere, and the field isn't readable from outside. I'll add a serialized HealthBar reference and a read-only Health property. Then each of the three places that change m_health will call one small helper. The helper passes the fraction m_health / m_maxHealth to the bar's SetDesiredFillPercent. I'm assuming HealthBar exposes that method, which still needs a look. A single helper keeps the three call sites consistent.

The bar is optional, so the helper does nothing when it isn't assigned. The division has to be done in float, or integer division would give only 0 or 1. If m_maxHealth were zero the fraction would be undefined; I'll leave that, since a zero max health isn't a sensible setup. A test should check that the bar shows 1 after a mech start, drops proportionally after damage, stays at 0 at death, and caps at 1 after overhealing.